When a Bully's target is destroyed during one of the pauses in its attack, the coroutine still reaches for the target's position afterward and fails. The Bully should instead drop that attack and carry on with its loop, so it can go after a later target normally and raise no errors when players die or leave mid-volley.

The Bully's attack coroutine winds up with a half-second wait, faces the target again, then fires projectiles separated by quarter-second waits. After each wait it reads target.transform.position, once to pick a facing and once per shot to pass to EnemySet. Nothing checks whether the target still exists after a yield, so a target destroyed while the coroutine sleeps causes an exception and stops the loop. Checking only at the top of the loop is not enough, because the harm comes from the waits in the middle of a volley.

I will recheck target after each wait and continue the loop if it is gone. After the two inter-shot waits, firing is probably already on, so I clear it before continuing so the Bully does not stay stuck mid-volley. At the check after the wind-up I still need to confirm whether firing is set yet. Behemoth, BossBase and Shroomy2 have the same kind of wait-then-use pattern and get matching checks. A test should destroy the target between two Bully shots, confirm no errors, and confirm the Bully attacks a new target afterward.